The managers that filter items by kind each refer to the item-kind enum under a different set of member names. In this manager the names no longer fit the filters they trigger: "TylkoProdukty" actually selects top-level sets, "NietowaroweSkładnikiKompletu" selects kind 16, and so on. Callers cannot tell which value to pass, and the same filter is spelled differently from one manager to the next. Every manager should accept one shared set of kind names that says what each filter returns, and the SQL each value produces must not change.

This method turns the `rodzaj` argument into three always-true-by-default SQL fragments. `s_rodz` restricts `tw_Rodzaj`, `s_kplTowary` narrows kind-8 items by where they sit in `tw_Komplet`, and `s_towaryProduktow` keeps only items that appear as a component somewhere. The checks are independent ifs, so the last matching one wins, and any value not listed keeps " (1=1) ". The fragments are correct. The trouble is the labels they are keyed on, which are written in Polish with diacritics and describe something other than what the SQL does.

The other managers map the same `tw_Rodzaj` values but use names of their own. One uses Handlowy and Materialowy, another Towary and Produkty, a third lower-case names. So I am moving every manager onto one vocabulary, and in this file I swap the enum member names. Wszystkie becomes Dowolny, Usługa becomes Usluga, and the two product modes become KompletNajwyzszegoPoziomu and KompletNajnizszegoPoziomu. TylkoSkładnikiProduktów becomes Surowiec, NietowaroweSkładnikiKompletu becomes Oplata, and the two union modes become TowarLUBKomplet and TowarLUBKompletLUBopakowanie. Towar, Opakowanie and Komplet keep their names, and their numeric mapping (1, 4, 8) matches the updated managers. The `using tordeTo.Inne;` directive is probably there only for the old enum or its helpers, so I drop it. Before that I still need to check that nothing else in this file resolves through that namespace.

I could have added alias members to the enum, or switched on the raw `tw_Rodzaj` number. Aliases would keep two names for every filter, which is the confusion I am removing. A numeric switch cannot express the two set-level modes or Surowiec, because those add conditions on `tw_Komplet` on top of the kind. I am also leaving the independent-if structure alone, even though another manager uses an else-if chain. The new names are distinct and no value matches two branches, so rewriting the chain would add churn and carry no benefit for this task.

Some cases need care. Surowiec has to set both `s_rodz` (kinds 1, 4, 8) and `s_towaryProduktow`, so I must rename it in both places or the component restriction silently stops applying. KompletNajwyzszegoPoziomu and KompletNajnizszegoPoziomu must stay in the kind-8 branch and also keep their own `s_kplTowary` conditions. The top level keeps sets that are never a component. The lowest level keeps sets that are also components, minus any set with a kind-8 component. The comments describing these modes still talk about "products" and "real products", so I should bring their wording in line with the new names. Surowiec and TowarLUBKompletLUBopakowanie produce the same kind fragment and differ only in the component filter, and I keep it that way.

Beyond this file, every caller that passes the old member names has to move to the new ones. That includes UI code that builds the choice list, possibly settings that store the value, and the managers not updated yet. If any stored value depends on the enum's underlying integers, I need to check that the new member order does not shift them.

A test should go through every enum member and assert the exact text of `s_rodz`, `s_kplTowary` and `s_towaryProduktow`, matching what the old names produced. It should cover Surowiec with both fragments and both set-level modes, and confirm that an unlisted value still yields " (1=1) " in all three.